The `modCommon` helper class in lanviNix is declared `sealed partial` across its files, although it only holds static members. Each part should be declared a static class instead. Its files also carry stale, unused or renamed using directives that get in the way of building and reading the project.

`modCommon` is spread across many partial files, and every part says `public sealed partial class modCommon`. Its members, such as `BaseListR` and `_applicationExited`, are static, so it works as a module of helpers. Declaring it static enforces that no one creates an instance, and it lets extension methods live there if they are needed later. With partial classes, the modifiers on one declaration must not conflict with those on another, and `sealed` conflicts with `static`. That means I must switch each part to `static partial` together, not just this file. Some sibling parts still name `pelnodex*` namespaces where `csp*` is now used, so those directives need updating in the same pass.

In this file I drop the unused imports: `AutoItX3Lib`, `cspComDB`, `cspSqlExecutor`, the `cspApiClient*` ones and several `using static` directives. The risk is that some member still relies on one of them, such as an unqualified call coming from `ConvenientLib.Class1` or `LogMessageEncryptor`. A full build will settle that. I also need to confirm that no instance members remain, because a static class rejects them. The build should pass and behaviour should stay the same.